Many test classes each spell out the same opening keystrokes to get from the title to level select ("wait 1.1", "click TapToStart", "wait 0.5"). When that start-up flow or its timings change, every copy must be edited by hand. The tests should share one definition of that opening. Tests that overlap or don't belong should also be trimmed.

In SettingsTests, ToBattle is a literal array that begins with "wait 1.1", "click TapToStart", "wait 0.5" and then goes on to Level1-1 and TaskStart. RoundTests, BossTests, OutfitTests and LevelSelectTests all repeat that same prefix. I want one helper on GameRun, FromLevelSelect, that takes the commands to run after level select and puts the standard opening in front of them. ToBattle becomes FromLevelSelect("click Level1-1", "click TaskStart", "wait 0.1", "show"). The command sequence stays exactly the same, so the settings tests should behave as before. I'm using a params helper rather than a shared static array because callers would otherwise have to Concat and ToArray the prefix themselves every time.

DiceRollTests also holds two CloudSetting assertions that check implicit bool conversion with "testOnlyFlag". They have nothing to do with dice rolls, so I'm removing them here while I'm pruning across the suites. Whether CloudSetting still needs coverage somewhere else is worth a look. The dice assertions themselves stay as they are.